Two methods in the NR ACP internal code build an array into a local variable and then copy that local into a field on the next line. The extra step adds noise and nothing else. Assign the query result straight to the field, keeping behavior exactly the same.

In the first method, the results lookup maps each tag in _primaryResultsTags through AttributeUtility.GetAttributeFromTag against results. It calls ToArray, stores the array in the local primaryResults, and then copies that into _primaryResults. The collections method does the same thing. It selects from resultsCollections by each tag in _resultBasedCheckStateCollectionIndexTags, puts the array in resultCollectionsUpdatingResultsAvailability, and then assigns it to _resultBasedCheckStateRepeatedAttributeCollections. Neither local is used for anything else before the method returns results or resultsCollections. The intermediate names add nothing the comments don't already say.

I'll assign each query expression directly to its field and drop the locals. ToArray stays, because the comments depend on eager evaluation: the lookup must run against this results set now, not on each enumeration. The comments stay accurate as written. Order is unchanged, with the field set before the return. No test change is needed, since behavior is identical; existing tests for these results should still pass.